The table view breaks on archives whose metadata is incomplete. It fails if a table has no matching row in the metadata database, or if that row's row count is empty or not a whole number. A NULL column value in the other query also causes problems. Such tables should still appear, keeping their default values for whatever is missing.

Today, loading a table's metadata calls reader.Read() and ignores what it returns, then reads folder, rows and description straight away. When a table has no row in the metadata table, those GetValue calls fail. Only SQLiteException is caught, so I need to check what that failure actually surfaces as. The rows value is turned into text and passed to Convert.ToInt32, so a NULL (empty string) or non-integer throws FormatException, which nothing here catches. I will guard on the result of Read(), so a missing row leaves the defaults set by the constructor. I will use int.TryParse for rows, which leaves Rows at its default, which the test expects to be -1. I prefer this to widening the catch, because a catch-all would also swallow real errors and could lose the description when only the count is bad. In the column-reading loop, reader.GetString(i) on a NULL throws, so I check IsDBNull first and store null.

The test should add a table that has no metadata row and set a NULL row count on an existing one. All three tables should still show. The description should be kept, and Rows should be -1 for both tables. The test helper needs an option to open an existing file without recreating it.